The contract count search no longer matches the rest of the contracts repository. It takes the user id as an int, but the other search methods now identify users by Guid. It looks up the user's domains with a substitution type meant for domain transfer, so the count can cover different domains than the listing it is supposed to match. It also refers to period filter values that the period enum no longer has. The count should use Guid user ids, the documents substitution type and the current period values, so that it builds and agrees with the other contract searches.

Today ContractsSearch takes an int? userUid. When the id is present, it joins domains and asks _domainsService.GetDomainsUidsForUser for the user's domains with SubstitutionTypes.DomainTransfer. A null result makes the method return null. An empty list lets the search continue and match nothing. After that it applies a period switch over FilterPeriod.Current, Day, Week and Month. Each case is an open range from a date computed on DateTime.Now. Current starts today, Day goes back one day, Week goes back seven days, and Month goes back one calendar month. The sibling methods already take a Guid userUid and are being moved to SubstitutionTypes.Documents and to the renamed period values СЕГОДНЯ, ВЧЕРА, ДЕНЬ_7 and ДЕНЬ_30. This method has to follow them, or it stops compiling and stops agreeing with the list results.

I map the old cases one to one. Current becomes СЕГОДНЯ, Day becomes ВЧЕРА, Week becomes ДЕНЬ_7 and Month becomes ДЕНЬ_30. The date arithmetic and the null checks stay as they are. The Cyrillic names are unclear, but the other repository files use the same ones, so I follow them. SubstitutionTypes probably sits in the Data.DataExtensions namespace, because another file qualifies it as DataExtensions.SubstitutionTypes. I add that using here rather than qualifying the name inline, which keeps this file consistent with the others. Changing the parameter to Guid? also lines up with GetDomainsUidsForUser, which the sibling files call with a Guid.

Anything that calls ContractsSearch with an int user id still needs a look and will probably have to pass a Guid instead. A test should pin down several things. A null userUid skips the domain restriction. A null domain lookup returns null. An empty domain list gives a count of zero. The count uses the Documents substitution type, so it matches what FindContacts returns for the same user and filter. Each period value produces the same lower bound as before the rename.